The creature designer's print store view cannot be reached in the headless game. Nothing builds a "CYOSStoreScene" when the scene manager switches to it, so a player who opens the store from the designer gets no view. The store should appear showing the player's creature with its chosen parts (for example, "Barrel Chest" on the torso) and never log "Character object not found". Its "view all offers" button should open the partner store page. Going back should return to a designer that still shows the same creature name. Without this, the store flow goes untested.

The scene registry builds each scene by hand. "CYOSScene" adds its CYOSSceneController to an active object, then swaps the button creator and attaches a controller to each panel. No entry exists for "CYOSStoreScene". The bootstrap scene also creates no directional light, and the store controller turns that light through DirectLightOrientation. I'll create a plain "Directional Light" object in the bootstrap after its root is active, so scenes that come and go have a light to turn. Whether the store finds it by that name still needs a look.

For the store, the controller's Start hands its ShellBuilder the creature to build, and the builder's own Start clears what it holds. If the builder starts second, the creature is wiped. So I create the Print3DShellBuilder first, with AnimationSpeed 2, RotationSpeed 90 and RotationAcceleration 45. Then I create the controller, destroy the builder it made for itself, and point it at mine. This relies on Start running in creation order, which I believe the engine host does but should confirm. The other route is to reorder inside the controller, but the controller is game code, and the scene setup is the place that already decides wiring. DirectLightOrientation is set to (50, -30, 0).

The trip back to the designer worries me. CYOSSceneController wakes the moment it is added, before the panels have their controllers. That probably goes unnoticed on first entry but not when rebuilding after the store. I'll keep the root inactive until every panel has its controller, then activate it, as the crystal scene already does. The test needs the driver to open a scene by name and to capture standard error. It should check that the store is shown, that the torso part loads, that "Character object not found" is absent, that the OpenURL line appears, and that the creature name after going back matches the one from before.